The rrcr12b9 report, which lists a store's outsourced orders, may pick up orders that belong to a different company when that company has a store with the same number and the orders share the same index. Those foreign orders can show up in the list and be added to the total. The report should list and total only the orders of the company it is run for. Mixing in another company's data gives wrong figures and exposes that company's clients.

The report is called through fldcrrel with a company code, store code, index, a description, two blank filters, a date range and a user label. It reads CROrcaRein1 and CadFilial. Orders there are keyed by CMEmpCod, CMFilCod and CROrc1Idx. My suspicion is that the report's selection matches on store and index, and maybe the date, but does not tie the company to the one passed in. Where exactly that filter sits still needs a look. This file has no regression test for it yet, so I add one next to the existing database-backed tests and reuse their pattern: a cleanup delegate that runs before and in a finally block.

The fixture uses two unused company codes, 857 and 858. Only 857 gets a CadFilial row, store 1. Both companies get an order in store 1 with index 'IDX857' and a date inside the December 2026 range, so company is the only thing that tells them apart. The first order has client 'CLIENTE DA LOJA' and value 100. The second has 'CLIENTE DE OUTRA EMPRESA' and value 200. I read the texts of the last printed report through GxReportPrinter.Last. They must contain the own client and must not contain the other client. They must also hold "100,00" exactly twice, which is probably the order line plus the total, so the total is not 300. The cleanup deletes both companies from both tables so reruns stay clean.